The loop that turns the level values in dblCollection into Ticks uses an enumerator called enumerator2. That name says nothing about what it walks over, which makes the tick mapping harder to read. The variable should get a name that says it walks the level values. Behaviour and the resulting tick positions must stay exactly the same.

The loop walks dblCollection with an explicit enumerator and maps each value onto the tick scale. Values below 1 become (value − first) / (1 − first). Values above 1 become (value − 1) / (last − 1) + 1. A value of exactly 1 is added unchanged. The logic is fine, but the name enumerator2 gives no clue what is being enumerated. It also hints at a sibling enumerator that the reader then goes looking for. I am renaming it to levelValueEnumerator, since it steps through the level values.

This is a rename only. The comparisons, the formulas and the branch order do not change. The existing comment still holds: the division by 1 − first only happens when first is below 1. The same kind of cleanup (item2, inputElement2, param0/param1) is going on in sibling files, so this fits that work. Nothing else has to change. Any existing test of the tick positions, if there is one, should keep passing unchanged. The edge cases worth pinning are a collection whose values all sit at or above 1, and a value exactly equal to 1.